In the free camera's orbit code, the local variables holding the Roll and Pitch axis readings are named the opposite way round. The Roll value is called deltaPitch and the Pitch value is called deltaYaw. This misleads anyone reading or tuning the rotation code. The names should match the input axes they read, and behaviour should stay exactly the same.

Right now the orbit update reads the "Roll" axis into deltaPitch and the "Pitch" axis into deltaYaw. It then rotates around transform.up by horizAngle times deltaPitch and around transform.right by vertAngle times deltaYaw. So the value named "pitch" actually drives yaw, and the value named "yaw" drives pitch. The comment above already explains that Roll drives yaw and Pitch drives pitch, but the variable names contradict it. That makes the code easy to "fix" in the wrong direction later.

I'll rename the two locals to roll and pitch, after the axes they come from, and use them in the same two RotateAround calls. I considered naming them after the motion they produce instead, yaw and pitch. But naming them after their input axis keeps the mapping to cInput obvious, and the comment already covers what each one drives. Nothing outside this method refers to these locals, so nothing else needs to change. The behaviour should be identical, so the only thing worth checking is that camera orbiting under both axes feels the same as before.